When a finger's touch is canceled, its stroke state lingers instead of being cleared the way it is when the finger is lifted. Fast strokes, especially with two fingers at once, can also need more paint marks than the pool holds. That overruns the marker array and throws an exception. Drawing should stay stable, using the marks the pool has and dropping the rest.

Today the touch loop clears a finger's entry in lastTouchPositions only on TouchPhase.Ended. A Canceled touch keeps its stale last position, so the same fingerId can later join a new stroke to an old point. I'll treat Canceled the same as Ended. The larger problem is in the interpolation between a and b. The code writes PaintMarkers[pmIndex++] for the start mark and then loops while currentMag / mag <= 1.0f, advancing pmIndex each step, with no check against poolSize. A long segment, or two fingers together, runs pmIndex past the array.

The fix is to guard both writes against poolSize. Before the start mark, if pmIndex is already past the last slot, I break out. The while condition also requires pmIndex < poolSize. I'm not growing the pool or wrapping the index, because wrapping would move marks that are already placed. The a == b case still only sets the start mark, since the NaN comparison fails. A test should drive two moving fingers whose segments need more marks than the pool has, then assert that no exceptions occur and that the mark count equals the pool size.